The field that holds the cooldown for the drop-through press has a misleading name. It suggests a "C" button and something that has "passed", but it counts down the steps before X can be used again. It should be renamed to match its purpose so the drop-through logic is easier to follow.

Right now the private int m_buttonCPassed gates the drop-through routine. When it is greater than zero the routine returns at once. Otherwise it sets the field to 10, and then looks one unit straight down for OWGroundScript objects to ignore. FixedUpdate decrements it while it is positive. The comment already calls this a 10-step cooldown, but the name implies a "C" button and a flag for something having passed. Both readings are wrong next to the public m_buttonXT, m_buttonLT and m_buttonRT fields. I'm renaming it m_buttonXCooldown because it is probably the X press that triggers the drop-through, though that is worth confirming.

The field is private and the project has no other code changes to go with this. So I only need to touch the declaration, the check and reset in the drop-through routine, and the decrement in FixedUpdate. Behaviour stays identical: the same value of 10, the same strict greater-than-zero test, and the same countdown each step. Nothing new needs a test. An existing check that a second press within 10 fixed steps is ignored would still hold.